When a document load is cancelled in the layers manager, the layer update batch can be left open. This happens if the cancellation comes after the batch is opened but before the render wait closes it. A cancellation raised inside the render wait also escapes the handler as an unobserved exception. Cancelled loads should leave the layers manager balanced and end quietly, so that later updates and renders are not held back.

The background task calls BeginUpdate and then checks the cancellation token several more times before it reaches EndUpdateWaitRenderAsync. The existing comment already admits that a throw in that window leaves BeginUpdate unmatched, because the catch for OperationCanceledException does nothing. The render wait is blocked on with .Result, so a cancellation raised inside it arrives as an AggregateException. That catch doesn't match it, and it ends up as an unobserved task exception. I'll track whether the batch is open with a local flag. I set it right after BeginUpdate and clear it just before handing control to EndUpdateWaitRenderAsync, since that call takes over closing the batch. In the catch I call EndUpdate(document) only when the flag is still set, which avoids closing the batch twice.

A plain finally won't do here, because the success path closes the batch through EndUpdateWaitRenderAsync and not through EndUpdate. For the wait, I'll switch from .Result to GetAwaiter().GetResult() so the OperationCanceledException comes out unwrapped and the existing catch handles it. The undo/redo path blocks the same way and should get the same change, and the merge-layers service needs its BeginUpdate/EndUpdate pair wrapped in try/finally. I still need to check whether EndUpdateWaitRenderAsync itself closes the batch if it faults partway through. A test should cancel between BeginUpdate and the render wait and check that the update count returns to zero and no unobserved exception appears.